The PowerOptimizerMode enum carries two alias members, ExternerMPPTracker and InternerMPPTracker. They duplicate Full and SubstringFull under the plant builder's own naming. The LiCoO2 battery alias has the same problem. These duplicate values make the enum confusing and reflection or display lookups ambiguous. The enum should contain only its canonical members, and the plant builder's behaviour for diode losses and optimizer output voltage must stay exactly the same.

The plant builder decides two things from the optimizer mode. First, it zeroes module.Ver_Dioden when shading is skipped or when the optimizer is one of the MPP-tracking modes. Second, it uses PowerOptimizer.MaxOutputVoltage instead of the module's OpenCircuitVoltage when the reference module has an internal SE optimizer and inverter, or when the mode is the external tracker. Today it expresses both checks through ExternerMPPTracker and InternerMPPTracker. In the enum these are only aliases for Full and SubstringFull. Because the aliases are going away from the enum, the comparisons have to name the canonical members directly.

Since the aliases have the same numeric values, swapping the names changes no behaviour. Full covers the external (buck-boost) case and SubstringFull covers the internal substring case. I rewrite the comparisons rather than keep a local mapping or constant, because a second name for the same value is exactly what we are removing. The comments above both checks still talk about external and internal MPP tracker modes. That still describes the behaviour, but it is worth rewording them in terms of Full and SubstringFull. Other code probably still refers to the aliases, or to LiCoO2, and needs a look across the solution so the build stays green. A test should pin down the following. Diode losses are zero for Full and SubstringFull and keep the configured value for other modes. MaxOutputVoltage is taken only for Full or the internal-SE case. For SubstringFull without that flag, the open-circuit voltage applies.